The tutorial chapter list builder carries a redundant explicit cast to GameInfoBase on one branch of the conditional that chooses between the chapter-8 clock level and the standard levels. It adds clutter without effect. The list and each tutorial's settings should stay exactly as they are.

For each tutorial chapter n, the loop picks a goal and adds either a GameInfo_Zegarki level, when n is 8, with a 60-second time task, or a GameInfo_Standard level with a moves-left task. Both call Kind with the same name, GameMode.Endless, board and score, and both set TUTORIAL_NAME and collectGems. The cast on the Zegarki branch was probably there so the two branches of the conditional share a common type. Because the whole expression is passed straight into list.Add, the target type is probably enough for the compiler, either through target-typed conditionals or because Kind already returns the base type. I still need to check which it is, and that the project's language version supports it. If not, the build fails right away rather than changing behaviour.

I'm not adding a local variable or an if/else, because that would make the loop longer, not shorter. This is the same kind of tidy-up I'm making elsewhere, such as inlining a single-use TweenAlpha local. There is no runtime change to test beyond a successful build and a list that still holds the same levels in the same order.